When a connection has no log file configured, a LogHelper used inside a using block throws on Dispose because its log stream was never created. Ordinary API calls without logging should not fail on exit; disposing the helper in that case should simply write nothing.

The constructor only sets up lfs when the connection, its ConnectionParams and logFile are all non-null. Otherwise lfs stays null. The comment already says so and warns that Dispose would throw. Dispose calls lfs.logApi with exitfunction, function and retText without checking anything, so every call site that wraps an API in a using block fails with a null reference once logging is off. Logging off is probably the common case. The fix belongs in Dispose, not at the call sites. I guard the logApi call on lfs being non-null and update the constructor comment to say Dispose writes nothing. Creating a dummy stream instead would add cost for every unlogged call.

Other members that touch lfs may have the same problem and still need a look. A test should build a LogHelper with a null connection, with null ConnectionParams, and with a null logFile, and check that Dispose completes without throwing. With a log file set, it should check that the exit line is still written.